The dialog factories for the MK21 driver-info dialog and the MK21 Ethernet IP-address selection dialog hand NewDialog bare three-letter routines (hln, hmg, hmh) for data exchange and the message map. Those names say nothing about which dialog or which role they serve, so anyone reading or debugging the MK21 setup has to chase each one down. These factories should point at helpers whose names state the dialog and the role, matching the descriptive naming the rest of the MK21 code is getting.

NewMk21DriverInfoDlg passes only a data-exchange routine, hln, to NewDialog. NewMk21EthernetIpAddressSelectionDlg passes hmg for data exchange, null for the second slot, and hmh for the message map. The casts to delegate* types are the only sign of what each routine does. The surrounding MK21 helpers are being renamed by role: hkc becomes Mk21_Command, hkb becomes Mk21_FreeLibrary, hls becomes Mk21MessageHandler_GetDllInterface. These two factories would be left as the odd ones out.

I'll follow the Dialog_Role pattern already used for MainFrame_GetMessageMap. That gives MK21DriverInfoDlg_DoDataExchange, Mk21EthernetIpAddressSelectionDlg_DoDataExchange and Mk21EthernetIpAddressSelectionDlg_GetMessageMap. I'll keep the existing casing of each class in its prefix (MK21 for CMK21DriverInfoDlg, Mk21 for the Ethernet dialog) so a helper is easy to match to its type. I could wrap the old names in aliases instead, but that leaves two names for one routine. Renaming the definitions outright is cleaner.

The definitions of hln, hmg and hmh live in another partial file of Module1. I have to rename them there and search the project for any other caller still using the old names, or the build breaks. Behaviour should not change: the same routines are passed in the same slots, and the null second argument stays. A test only needs to pin down that both factories still compile and build their dialogs with the same data-exchange and message-map callbacks, so the dialogs behave as before.